The race HUD throws a null reference error when the player's car-position object has not been assigned yet, which can happen at the start of a race or in scenes without a ranked car. The HUD should keep drawing score and time and simply omit the position readout until it exists.

In ACGameTextHUD's GUI drawing, the score label and the checkpoint time label come from rankScript. The position label then dereferences rankScript.carp.posi. When carp is null, that access throws before the position label is drawn. The likely cause is that carp gets assigned later than the HUD starts drawing, or is never assigned in some setups.

I'll guard only the position label with a truthiness check on rankScript.carp. That uses Unity's overloaded null test, so a destroyed object also counts as absent. The score and time labels stay as they are and keep drawing. I'm not guarding rankScript itself, since nothing here suggests it is missing. Other files still need a look to see whether they change when carp is set. A test should pin down that the HUD draws without error while carp is null, and that the position text appears once it is set.